Several source files spell out fully qualified names such as System.StringComparison, System.Exception, System.DateTime, System.Math and System.IO.Path, even though the surrounding code already uses the short forms elsewhere (for example Path, File and CultureInfo in the hot folder service). The mix makes long lines harder to read and is inconsistent from one file to the next. Please tidy these files so the redundant namespace prefixes go away and the code reads uniformly. Nothing may change in behaviour: matching, case rules, error handling, logging and imposition maths must stay exactly the same.

The hot folder service currently builds its Supported extension set and its _stable size map with System.StringComparer.OrdinalIgnoreCase. It compares the input and output folders with System.StringComparison.OrdinalIgnoreCase, and IsTemporary tests prefixes and suffixes with System.StringComparison values. Its polling pass and Handle catch System.Exception, and the CSV log line stamps the time with System.DateTime.Now. The same file already calls Path.GetFullPath, File.AppendAllText, Interlocked.Exchange and CultureInfo.InvariantCulture unqualified, so the System namespaces involved are evidently in scope. The prefixes add nothing and make IsTemporary and the CSV line especially long.

The work is purely mechanical. I drop the System. prefix from StringComparer, StringComparison, Exception and DateTime in this file. The other files that go with it get the same treatment: Math.Max, Math.Min, Math.Floor and Math.Ceiling in the image loader and the imposition service, Exception and InvalidOperationException in the loader's filtered catch, and Path, File and Directory in the Ghostscript lookup. I could instead add explicit using directives at the top of every file, or switch to a global using. Both are heavier than needed. The short names already compile in these files, or will, through whatever imports the project has. I still need to confirm how System and System.IO get into scope in each touched file, whether through implicit usings or through explicit lines, before I build.

I keep the scope deliberately narrow. System.Threading.Timer stays fully qualified, probably because another Timer type could be in scope and make the short name ambiguous. Some exception types in the loader's filter keep their prefix as well. I only remove a prefix where I am confident the short name resolves to the same type, rather than chasing every System. occurrence.

The main risk is shadowing. If any namespace in the project, or any referenced library imported into these files, declares its own Math, Exception, Path, File or DateTime, the short name would silently bind to that type or fail as ambiguous. Path matters most in the Ghostscript code. A UI framework shape type named Path could be imported there, so I need to check that file's usings. The other case is a project type named Math or Exception in an enclosing namespace, which would win over System. The compiler catches ambiguity, but it does not catch a plain shadowing type with compatible members. So I will search the solution for such declarations rather than rely on the build alone.

Behaviour must come out identical. The case-insensitive extension check still has to accept ART.PDF. IsTemporary must still treat names starting with ~ or . as temporary with ordinal comparison, and .tmp, .part and .crdownload regardless of case. The folder-equality guard must still throw when input and output differ only by case or a trailing backslash. The catch blocks must still turn any exception into a log message or a FAILED row, and the timestamp format stays yyyy-MM-dd HH:mm:ss with the invariant culture. On the other side, the imposition counts, the clamping of the TIFF page index and the page-count floor of 1 must all be unchanged.

Testing is mostly the existing suite plus a clean build with no new warnings. Assertions worth pinning down if they are missing: that Supported contains an upper-case extension, that IsTemporary classifies the listed prefixes and suffixes as described, that the constructor rejects the same folder written with different case, and that SheetsFor and the grid counts give the same numbers for a few fixed sheet and piece sizes. Those tests would catch a mistaken type binding if one slipped through.